When the multi mixer node receives blend units and none of them has a texture, it still queues a "Multi mixer" render command and returns an output texture. It should instead draw nothing and give back no result, so downstream nodes can tell there is nothing to show. This behaviour also needs a test so it stays that way.

Right now `MultiMixer.Apply` always calls `mixer.SetProperties(width, height, blendUnits)` and then enqueues `mixer.Apply` on the command encoder under the name "Multi mixer". The drawing runs later, and the result is only filled in once that queued command has run. Nothing checks whether any blend unit has a texture, so the node still queues work and hands back an output when there is nothing to compose. I am changing `SetProperties` to report whether there is anything to draw. When it returns false, `Apply` returns null right away and enqueues nothing. Checking the units directly in the node would duplicate logic the inner mixer already has, so it is cleaner for the mixer to decide and the node to act on the answer. I also update the comment to describe the no-texture case.

The test should pin down the simplest case: a single default `BlendUnit` with no texture, at 1280 by 720, gives null. Building a real `Direct3D11GraphicsDevice` needs an `IShaderByteCodeBuilder`. A stub that returns empty bytecode and an empty path should probably be enough, since no shader is compiled on this path. That is worth confirming if device creation loads shaders eagerly. Both the device and the mixer are disposed through `using`. I also need to check that callers of `SetProperties` elsewhere handle the new return value.